The menu code no longer builds against the current shared types. The pause and logging effects, the player's minerals field and the buff ability tags have all been renamed. The F# `Unit` alias now clashes with the game's own `Unit` namespace. One action class also has no `Invoke`.

The game also lacks several screens the new startup and update code needs. It needs a startup menu with a button for each level plus Controls, Credits, Quit and the version. It also needs a pause screen, a victory screen that loads the next level, and a yes/no confirmation.

Leaving the pause screen should resume play, not just close the menu.

The menu builds the gameplay HUD and a set of small action classes, each deriving from `FSharpFunc<Unit, GlobalEffect>` through a `Unit` alias. It refers to `GlobalEffect.Pause`, `GlobalEffect.ToggleLogging`, `humanPlayer.self.minerals` and the ability tags `RangeBuff`, `DamageBuff` and `ArmorBuff`. Those names are gone from the shared types. The replacements are `TogglePause`, `FlipShowUnitDebugInfo`, the `bao` field and `Ability1` through `Ability3`. I update each use, and the hint text for each aiming mode stays the same. The `Unit` alias is also a problem. The tests reach `Unit.Selection.primaryCommandPalette`, so there is a `Telnobex.Unit` namespace, and inside `namespace Telnobex` the bare alias probably becomes ambiguous. I rename the alias to `FUnit` rather than spelling out the full F# type at every use, because the full name would make already long element constructors much harder to read.

`EmptyAction` derives from `FSharpFunc` but overrides nothing, so it cannot be concrete. It is partial, so I still need to check that no other part already defines `Invoke`. If none does, I give it one that pops the UI state, matching the other back-style actions.

The bigger need is the new screens. The game constructor and `UIStack` now push a startup state, and the tests call a pause screen taking only a resource manager. I add a startup screen. It places a button per entry of `Levels.worldFactories` in a left column and Controls, Credits and Quit in a right column, all through one local helper. That helper stacks buttons 75 pixels apart from y=150 and wraps the effect in the existing `CommandThunk`. The version text sits in the bottom-left corner. Level buttons carry `NewLoadLevel` with the level's key. Controls and Credits push their states, so Back on those pages returns to the startup menu.

For pause, I reuse the existing `options` list instead of building a parallel screen. A second copy would drift from the first. The victory screen and the confirmation dialog are built the same way: a heading from a shared `title` helper, centred and drawn at scale 2, placed above the existing `buttonList`. Victory offers a single Continue that loads the level name it is given. Confirm offers Yes, which carries the caller's effect, and No, which pops back to the screen underneath.

There are some edge cases. The level buttons have no limit on rows, so a long list of levels would run past the bottom of the screen. Their order follows whatever order `worldFactories` gives. The resource manager argument is unused by these screens for now. I keep it so every screen shares one shape. Exiting pause now returns `ExitUIState` from `PopStateOnExit` instead of `PopUIState`. The reason is that closing the pause menu must also resume the game, and a plain pop would leave it paused. I should check that nothing else relies on that class only popping.

A test should mount the pause screen in a root and click inside its Back button. That click should produce exactly `ExitUIState`, and a click well outside it should produce no action. Further tests could check that the startup screen has one button per level plus three more, and that No on a confirmation pops. Another could confirm that F10 and F12 on the HUD give `TogglePause` and `FlipShowUnitDebugInfo`.